The socket setup in MainMenuSocketController, along with several UI scripts, uses throwaway local and field names like `o`, `gg`, `value`, `_banners`, `isActive`, `oldHeight` and `newHeight`. These names hide what each variable holds, which makes the code harder to read and review. They should be renamed to say what they mean, without changing behaviour.

In the socket setup, a one-letter local `o` holds the `SocketOptions`. The method sets a 4-second `Timeout`, turns `Reconnection` and `AutoConnect` off, sets `ReconnectionDelayMax`, and passes the options into the `SocketManager` constructor. The nearby comments explain why reconnection and auto-connect are off, but `o` gives no hint of what it is. I'm renaming it to `options` and updating every use, including the constructor argument. The values, the order of the handlers and the rest of the flow stay as they are.

The same sweep covers the other scripts. `value` becomes `otpType`, `gg` becomes `originalText`, and `_banners` becomes `_details` in the popup parser. `isActive` becomes `isSocialPartHidden`, and the `LateUpdate` doc comment gets the new name too. The two heights become `heightWithButtons` and `heightWithoutButtons`, which match the existing layout comment. Every one of these is a local variable or a private field, so no outside callers need updating. Because nothing about runtime behaviour changes, no new tests are needed. A compile check and a quick connect smoke test are enough to confirm every reference was caught.